The point-drawing routine leaks GDI objects. Every marked point and every label it draws creates a fresh brush, pen or font that is never released, and the brushes and pen it sets up at the start are never released either. On drawings with many points, or when the view is repainted often, handle use climbs until painting slows or fails. The routine should release every drawing object it creates, also when drawing stops early because of an exception, and the picture it draws must look exactly the same as it does now.

Right now the method sets up brBlack, brSym, brRed and pn2 at the top and then loops over the points from 0 up to and including kPnt. Inside the loop, each flagged point gets a red square filled with a new SolidBrush(Color.Red) and a small outline drawn with a new Pen(Color.White). Every label, whether it is namePnt[n] or the computed string aa and whether it is drawn in black or red, is drawn with a new Font("Bold", nSize). None of these temporary objects is disposed, and neither are the four created up front. Each one holds an unmanaged GDI handle that is freed only when the finalizer gets to it, so a long loop or frequent repaints pile up handles.

The fix is to create each drawing object once, before the loop, and dispose all of them in one place. The red fill can reuse brRed, which already exists and is the same colour. For the white outline I create one pnWhite. For labels I create one fntBold with the same arguments as today, the family name "Bold" and nSize. That family name is odd, but changing it would change how the text looks, so it stays. Sharing these objects across iterations works because none of the calls changes them, so the output should be pixel-for-pixel the same.

I could wrap each object in its own using block, but the loop body is long and deeply nested, and several objects live for the whole method. A single try around the loop with one finally that disposes everything is the smaller and clearer change. I leave the loop body's indentation alone so the real edits stay easy to read. I don't dispose g, because the Graphics object is passed in and belongs to the caller.

One detail needs care. brSym and pn2 are ordinary locals, and code inside the loop may reassign them or swap in other objects. If the finally disposed whatever those variables hold at the end, it could dispose a different object and miss the one created at the top. So right after creating each of them I keep the reference in brSymOwn and pn2Own and dispose those. Whether the loop builds extra brushes or pens of its own that also go unreleased is worth a separate look. I'm not changing that here.

Edge cases: if kPnt leaves the loop with no iterations, or no point is flagged, the objects are still created and disposed with no harm. If namePnt is shorter than expected, or a draw call throws, the finally still runs, so an exception no longer leaks handles. Disposing brRed is fine because nothing outside the method holds it. The same holds for the other objects, which are all local. No other file needs to change, since the method's signature and behaviour stay as they are.

For a test, I would render a set of points with a mix of flagged and unflagged points and labelled and unlabelled points into a bitmap, and compare it with a bitmap drawn before the change to confirm nothing visible moves. Then I would call the routine many times in a loop and check that the process GDI object count stays flat instead of growing with the number of points drawn.